The QuantumResi programming code has using directives that nothing uses, in this file and in several others. They add build warnings, make the real dependencies hard to read and tie the module to namespaces it does not need. Only the imports the code actually uses should remain.

This file imports Infrastructure.Logging, WpfCore.EventUnsubscriptionHelpers and WpfCore.PopUp. As far as I can tell, nothing in the file refers to any type from them. The composer still needs ModelViews, the ProgrammableButtonSelector namespace, WpfCore, WpfCore.Events and System.Windows for its pop-up registration and help view. So I am removing only those three imports and leaving the code unchanged. I'm doing the same cleanup in sibling files under Design, Reports and Activate. Some of those files need a small follow-up. One needs an alias for WpfCore. Others have references that must now resolve through the namespaces that remain, such as DeviceClass, ViewNames and NetworkInterfaceTypes.DHCP, and I should check each of those carefully.

The risk is an extension method or attribute that comes from a namespace I remove. A dropped PopUp import, for example, could quietly change which overload gets picked. A clean compile with no new ambiguity errors is the main check. A test should confirm that the help view still attaches as a pop-up and detaches when the composer is destroyed.